The "inacallwith" and "alertingwith" automation commands crash with a NullReferenceException when there is no matching Lync conversation. With no active or alerting conversation to report on, these commands should do nothing and return quietly instead of throwing.

Today the command dispatcher passes the result of ObtainActiveConversation() straight into IfInACallWith, and does the same for IfAlertingWith. Both methods immediately read icon.Participants to build a log line. When no conversation matches, the lookup probably returns null, so the dereference throws. A comment next to the dispatch already admits this. The smallest honest fix is a null guard at the top of each handler that returns early. I could check in the dispatcher instead, but then every caller would have to remember it. Guarding inside the handlers protects them no matter where they are called from.

The comment at the dispatch also has to change so it describes the new no-op behaviour rather than the exception. A test should pin down that both commands, with no conversation present, complete without throwing and write nothing to the log. It should also check that with a real conversation the participant line is still logged.